Slot 340's bootstrapper registers its own graphics slot params. Slot 340 is meant to share Slot 290's slot, with one always-active engine, the same view and the same win lines. 340's fake reels would then fill the reels of that shared engine. Today they don't, so 340's slot layout drifts from 290's.

Right now the Slot 340 bootstrapper module registers IGraphicsSlotParams with a factory that builds Slot340SlotParams through PostConstructionFactory.Create, scoped per lifetime scope. The Slot290SlotParams doc comment now calls it both 290's slot and 340's. It says the reels that 340's fake reels module fills are its engine's reels. So 340 should resolve Slot290SlotParams instead of keeping its own copy of the same shape. The simplest fix is to swap the constructed type in that one registration. I'll keep the PostConstructionFactory wrapper and InstancePerLifetimeScope as they are. The Slot340Config registration stays untouched.

That also means importing the Slot290 namespace. The bare Slot340 namespace import goes away, so I need to check that nothing else in this module still depends on it. The Config, FakeReels and Modules imports remain. I also need to see whether Slot340SlotParams still has any other users, or whether it can go. A test should resolve IGraphicsSlotParams from this module and assert it is a Slot290SlotParams. It should also check that the fake reels module still finds the engine it expects.